In the issue batch selector, a batch with no expiry date is shown red, the same as an expired batch. Such batches do not expire and should not look expired. Users then stop mistaking valid, non-expiring stock for expired stock when choosing batches.

Right now the row's ExpDate cell is read from the matrix. An empty value becomes DateTime.MinValue. The expired check further down marks a row red when the expiry date is at or before the company date, including the company date itself. MinValue is always at or before any real date, so every batch without an expiry goes red. The comment above the parse even says so, which makes it look deliberate, but it is the behaviour we do not want.

The smallest fix is to make an empty cell become DateTime.MaxValue. It is never at or before the company date, so the existing comparison works without a special case. I could add an explicit empty check around the colouring, but the sentinel keeps the logic in one place. I should still check that nothing later in this method does arithmetic on DateExp, such as AddDays, because that would overflow at MaxValue. The comment needs updating to match. A test should pin down three cases: an empty expiry is not red, an expiry equal to the company date is red, and a future date is not red.